Two small correctness problems. The copy limit for the multiply/array operation undercounts when there is more than one row, so a request can slip past the "at most 5000 new entities" check while actually creating more. Separately, when a shape is split and only the "exterior" or interior part is kept, the discarded part's objects are never released. Both should be fixed so the limit is honest and nothing leaks.

The guard currently multiplies `n * randuri * o.Handles.Count` and rejects above 5000. I think each row actually holds n + 1 positions, the original spot plus n copies, and only the original itself is not new. That makes the real number of new copies (n + 1) × randuri − 1. For a single row this equals n, so one-row behaviour does not change. With several rows the current product is too small: 50 × 4 × 20 gives 4000, but the true count is 203 × 20 = 4060. Near the limit the check would let through work that breaks the promise in the error message. The other conditions stay as they are: the 1..100 row range and the 1..200 `numar` check for "multiplica". A test should cover one row, where the result is unchanged, and a multi-row case just over 5000 that is rejected now but was accepted before.

In the split branch, `afara` and `interior` are chosen from `stanga`/`dreapta`, and only the one for `parte` becomes `rez`. The other set of DBObjects is dropped without being disposed. I dispose each object in the unused set right after picking. I also need to check that the else branch does not have the same leak.